Recurring alarms break on dates that don't exist in every month. A monthly alarm on day 31, or a yearly one on 29 February, throws an exception when the next firing is worked out or when the yearly description is built. The day setter accepts 1 to 31 for any month. These alarms should fire on the month's last day when the chosen day is past it, and 29 February should display properly. Also, a daily alarm dismissed a few seconds after it fires currently comes back at the same time instead of moving to the next day.

The RecDay setter only checks that the value is between 1 and 31. Nothing ties it to RecMonth or to the month being computed. GetNextAlarm then builds dates with new DateTime(year, month, RecDay, ...). In the EveryMonth case this uses the dismissal's month, so RecDay 31 throws in April. The EveryYear case uses RecMonth and RecDay in the dismissal's year, so 29 February throws in any non-leap year. The details text for EveryYear formats new DateTime(DateTime.Now.Year, RecMonth, RecDay) and fails the same way.

I could tighten the setter to reject days that don't fit RecMonth. That would still leave day 31 monthly invalid for about half the year, and the comments already say such values are allowed through. It is better to accept them and treat "day N" as "day N, or the last day if the month is shorter." I'll put that clamping in one private helper. It takes a year and a month, clamps RecDay with DateTime.DaysInMonth, and applies TriggerDate's hour, minute and second. The monthly and yearly computations can then share one rule. The description only needs day and month, so I'll format it with a fixed leap year such as 2000, which lets 29 February show as itself.

The "next period" steps matter too. Right now they use dismissDay.AddMonths(1), monthDay.AddMonths(1), yearDismissDay.AddYears(1) and yearDay.AddYears(1). AddMonths clamps on its own, but it starts from a date that may already be clamped. A day-31 alarm clamped to 30 April would then move to 30 May instead of 31 May. AddYears from a clamped 28 February would keep landing on the 28th even in leap years. So I'll rebuild the following month with the helper from monthDay.AddMonths(1)'s year and month, and the following year from lastDismiss.Year + 1 and RecMonth, instead of shifting an existing date.

There is a separate grace-window problem. In EveryDay, and in the next case that builds a `limit` from lastDismiss, a dismissal within 5 seconds after the firing time still counts as "before" that occurrence. Take a trigger at 08:00 that is dismissed at 08:00:03. openingDate comes back as today 08:00, which has already passed, so the alarm is due again right away. The grace window should only keep an occurrence due if nobody has dismissed it yet. I'll add a check that this.LastDismissDate is earlier than the occurrence time. lastDismiss, going by the summary, is the later of TriggerDate and LastDismissDate, so it can equal a trigger that has not been dismissed; the raw LastDismissDate tells whether a real dismissal came after the occurrence. I'll update the summary and the EveryDay example comment to match. The monthly and yearly grace branches still follow their existing logic, and I'll leave them unchanged apart from the date building.

Edge cases to keep in mind: RecDay 29, 30 or 31 in February of both leap and non-leap years; December rolling over to January, which AddMonths(1) on monthDay handles for the year; and RecMonth 2 with RecDay 30 or 31, which now clamps instead of throwing. The setter stays as it is. Its comment should now say that an out-of-range day falls on the month's last day.

Tests should pin down several cases. Monthly day 31 dismissed in April gives 30 April, and once that passes, 31 May. Monthly day 31 dismissed after 31 December gives 31 January of the next year. Yearly 29 February gives 28 February in a non-leap year and 29 February in the next leap year. The yearly description shows "29 Feb" in some form without throwing. A daily 08:00 alarm dismissed at 08:00:03 gives tomorrow 08:00, and one with no dismissal since today's 08:00 occurrence still gives today 08:00.